When the focus sits in a docked pane and the user then switches to a document tab, the panes are not told which diagram is now active. They keep showing the old one. Switching tabs should always publish the newly active diagram, wherever the focus was before.

The MDI workspace sets up the parent form as an MDI container and attaches the tabbed MDI manager. It keeps a `_windows` map from smart part to its hosting form, but nothing reacts to the parent's `MdiChildActivate`. So the active smart part probably only changes through focus events inside the child. When focus was in a docked pane outside the MDI area, activating another tab apparently does not go through that path, and the published diagram goes stale. I will subscribe to `MdiChildActivate` in the constructor, look up the entry in `_windows` whose form is `ActiveMdiChild`, and call `SetActiveSmartPart` on it. This uses the form-level signal rather than relying on control focus.

The existing test gets an extension. It opens a screen, adds a docked `TextBox` to the shell and focuses it. It then activates the Thing view's form, then the screen's form. Finally it asserts that the last published diagram is the screen document's `Diagram`.